When margindrop or marginback meets a table cell that has no matching ratio record, and the error limit allows processing to go on, the results are wrong. After the first miss, every remaining row of that column is skipped. The record that ended the search is also lost to later cells. The expected result is that only the unmatched cell stays as it is and every other cell still drops or comes back. Two smaller faults should be fixed at the same time. A duplicate target variable reports the wrong error code. Reserving a new index slot refuses the last slot that should still be free.

In the margin routine each table cell reads ratio records forward from bR1 until its row and column codes match. The search stops early only when colcmp > 0. A record in the same column whose row sorts past the current row does not stop it, so the search reads past records that later cells need. When the search does stop on a record that sorts past, that record has already been consumed and is never seen again. After any miss the code also breaks out whenever errcount > 0. Once one error has been counted below parameter[83], the rest of the column is left undone. So a single missing record spoils far more than its own cell.

My plan is to note the stream position before each ReadInt32 of recno. If a record sorts past the current cell (a later column, or the same column with a later row), I rewind to that position, undo the readcount increment, and stop. The next cell then starts its search from that same record. An unmatched cell below the limit is skipped with continue, which probably moves on to the next row while the column's margin store still runs. The break then only fires on the terminator, recno == 0. I could instead reopen or rescan the file for each cell, but forward order is already a stated requirement, so one step back is enough. The comment above the comparisons has to be reworded to match the new behaviour.

In the index allocation, parameter[37] is incremented before it is compared with parameter[46]. A slot ndxn that equals the old count and is still below the limit gets rejected. I will compare first and increment only on success. The duplicate target variable message 411011 becomes 410011. I still need to check that this code exists in the message table.

The test runs margindrop and marginback on a 2×2 table with parameter[83] set to 1 and with the a1,b1 record removed. Cell [1,1] must stay at 100, the other three cells must still drop, and the margin row must read 0 and 20. The test must reset parameter[83] to 0 afterwards so that other tests are not affected.